The section comments in this demo script are numbered "1." through "16.", which means every insertion, removal or reordering of a section requires renumbering all the comments after it. The numbers are easy to get out of step with the real order, and they carry no meaning beyond order. I want the section headings to read as plain titles, such as "Audience", "Issuer", "Lifetime" and "JSON/BSON", with the same wording as today minus the number prefix. Nothing the script executes or prints should change. This is purely a readability and maintenance cleanup.

The script works through one section after another: audience, issuer, lifetime, algorithm/type/replay, signing key, exceptions, delegates, JSON web keys, token utilities, validation results, tokens and handlers, keys and credentials, caches and pools, provider and replay-cache interfaces, time, and JSON/BSON. Each section opens with a comment of the form "// N. Title", numbered 1 through 16. The numbers appear only in comments. Nothing in the code refers to them, and the Show labels that end up in the output never include a section number.

The trouble is upkeep. Adding a section between two others, for example another check between lifetime and algorithm, means renumbering every heading that follows, or else tolerating gaps and duplicates. The titles already describe what each block covers, and the order of the file already gives the sequence, so the numbers add nothing a reader needs.

I considered renumbering in larger steps so there is room to insert, or turning the comments into region markers. Either option still leaves something to keep in step with the code, and region markers would be a stylistic change out of scope for a small cleanup. Dropping the "N. " prefix and keeping each title word for word is the smallest fix and stops the drift for good. Several titles carry extra text that I keep unchanged, such as "Delegates: a caller's own issuer validator, combined with a second one that logs" and "Algorithm, type, replay".

Only comment text changes. None of the Show calls, the parameters setup, the token, jwk, descriptor, credentials or bson construction, or the order of statements is touched. There may be further numbered headings elsewhere in the file, perhaps a section before audience or after JSON/BSON, and I need to check the whole file so no lone numbered heading survives. Other files and any documentation that refer to "section 8" or similar would also need a look. Probably there are none, since the numbers were only ever a reading aid, but I should search to be sure.

One edge case matters because the script depends on state flowing between sections. The replay checks use a shared parameters object. The delegate section reassigns parameters.IssuerValidator, and the later replay-cache section reads parameters.TokenReplayCache. Since I am only editing comment text and not moving any block, that ordering stays exactly as it is. I must not tidy or reorder anything while I am in the file.

For verification, the useful check is that the program's output is byte-for-byte identical before and after: the same Show labels in the same order with the same results, including the expected failures marked "(mistake)" and the replay second-use result. A quick diff of captured output from one run on each side of the edit is enough. A search for the pattern of a comment marker followed by a number and a period should then come back empty in this file.